The selector form code, along with the other selector columns, data providers and services, no longer builds cleanly. It imports namespaces it does not need or that may no longer resolve, and its uses of DbType are ambiguous. It should compile again, importing only what it actually uses, and behave exactly as before.

Right now this form file imports TelriDor.Exceptions, TelriDor.Web.CommonModules.Repositories and TelriDor.Web.Extensions. Nothing in it seems to need them, and the same imports are being dropped across the sibling selector files, so they probably refer to code that is going away or moving. The file also imports both System.Data and several TelriDor and Galbenia namespaces. It looks like one of those brings in its own DbType, which would make unqualified DbType in parameter declarations ambiguous.

I could qualify every DbType use in place, but a single alias, using DbType = System.Data.DbType, settles the ambiguity for the whole file. I apply the same alias in each affected data provider and service, and the call sites stay untouched. Once the stale imports are gone, the file appears to need Galbenia.Web.Script.UI and System directly, probably for types it was already using. That still needs a check when building. A utility type in BaseModules.Utils is also being added so that the files importing that namespace resolve. The test is that the solution compiles without ambiguity errors and that query parameters still carry System.Data.DbType values unchanged.